When importing tax data, an error while processing one client's records is logged under that client's code and the import continues with the next client. However, any rows already built for the failing client before the error stay in the output tables, so a partial client gets written along with the good ones. A failed client should contribute no rows at all, keeping the imported data consistent.

Each client in ImportInfo.tblImportLog is handled inside its own try/catch. When oleDv_BS has rows, the loop calls ImportRowBS for each one, which probably appends to sqlTbl_BS and its detail table sqlTbl_BSD. If an exception is thrown partway through, the catch only writes the code, message and stack trace to the log and does nothing else. Whatever rows the earlier iterations appended stay behind, so the failed client leaves a half-imported set of rows.

I'll record the row counts of both tables just before the ImportRowBS loop starts. In the catch, I'll remove rows from the end of each table until it is back to its recorded count. Both counters start at -1 and are set only once oleDv_BS.Count > 0, so a failure earlier, while the code is read or the view is prepared, touches nothing. Trimming from the end assumes ImportRowBS only appends. That is worth confirming, along with whether it can change existing rows, which this does not undo. A test should make one client fail midway and check that both tables hold only the neighbouring clients' rows, and that a failure before the loop leaves the counts unchanged.